In GetPropertyConditionAvailableWidth, the local holding the property-condition element's share of the flexible width is called num. That name hides what the value means, so the width math is hard to read. Give it a descriptive name and leave the behaviour unchanged.

GetPropertyConditionAvailableWidth divides propsConditionElement.FlexibleWidth by the sum of that value and operationLayoutElement.flexibleWidth. This gives the fraction of the flexible space that goes to the property-condition column. The method scales totalAvailableWidth by that fraction, subtracts arrowLayoutElement.preferredWidth, and rounds the result. The only problem is that the fraction lives in a local called num, so a reader has to work out that it is a proportion. I'll rename it conditionShare. That matches the naming cleanup in nearby code, such as rowTop, screenWidth and groupIndex. I'm not adding a comment or a helper, because one clear name is enough here.

This is a rename only. The expression, the order of operations and the call to Mathf.Round all stay the same. The existing edge case also stays as it is: if both flexible widths are zero, the division is undefined. Callers need no changes because the variable is local to the method. No new test is needed. Any existing layout test should still return the same widths as before.